The engine no longer compiles cleanly. Within the LanriZo.Engine namespace, the bare name `Terrain` now clashes with another `Terrain` symbol reachable from the project, so the compiler cannot tell it apart from the game's static block-value helpers (ExtractContents, ExtractData, ReplaceData, MakeBlockValue). The editable-item store code also refers to an editable kind enum that no longer resolves by its old name. Please make these call sites build again without changing behaviour: validation, id allocation and slot replacement for editable items must work exactly as they do now.

In the editable-item paths, every block-value operation calls the bare name `Terrain`. This covers the client-request check that compares `ExtractContents(expected)` against `EditableKinds.BlockContents(request.Kind)`, reading the old data id with `ExtractData`, and writing the new id back with `ReplaceData`. The code intends the game's `Game.Terrain` static helpers. Inside `namespace LanriZo.Engine`, lookup walks the enclosing LanriZo namespaces before it reaches the `using Game;` import. A `Terrain` that now exists somewhere along that path, probably a type or namespace under LanriZo, therefore takes precedence or becomes ambiguous. The host-side path also casts `(int)EditableItemKind.TruthTable`, and that name probably no longer resolves here now that the kind enum lives in LanriZo.Protocol as `EditableKind`.

I will qualify each use as `Game.Terrain` rather than rename the colliding symbol. Renaming would ripple through code I do not own here. A file-wide using alias for `Terrain` would work too, because `GetPresentationBase` in a sibling file takes a `Terrain terrain` parameter, where the name means the same `Game.Terrain` type. Full qualification works in both roles and reads unambiguously. For the kind enum, a single using alias that maps `EditableItemKind` to `LanriZo.Protocol.EditableKind` keeps the existing `TruthTable` comparison untouched and avoids rewriting every reference.

The same `Terrain.` pattern appears in the circuit interaction code, the hammer and furniture paint handlers, the terrain subsystem's replica-design filter, and the piston rod logic (including `MakeBlockValue` for the head). All of them need the same qualification, or the build stays broken. I still need to check any remaining files that use the bare name.

Nothing semantic should change. The 1–999 in-place mutation range stays as it is. So do the `newId >= 1000` store-failed bound on the client path, the missing upper bound on the host path, the "slot-value-changed" and "local-slot-changed" reasons, and the clear-then-add single-item replacement. The main check is a clean compile. A test should pin that an edit on a slot holding an existing id in 1–999 keeps that id, that a zero data value allocates a fresh one, and that a mismatched expected value is rejected with the same reason strings as before.